The annotation and form-field classes keep each annotation's /Rect, in the page's user-space coordinates, in an internal property called `DisposePane`. The name says nothing about what the value is. It reads as if it relates to disposal or to a UI pane, so anyone working on appearance generation, rotation or the visual/user coordinate conversion has to dig to learn that it is just the annotation's standard rectangle. Please give this member a name that describes its role, across the base class and every override and caller. Library behaviour must not change.

The annotation base class exposes an internal virtual `PdfStandardRectangle DisposePane`. It holds the annotation's rectangle in user space. The `VisualRectangle` getter derives its value from it through `PageCoordinateHelper.UserToVisualRectangle`. The setter writes back to it through `VisualToUserRectangle` when `page` is non-null. Assigning a new page rebuilds it from `visualRectangle`. The origin calculation takes the minimum of LLX/URX and LLY/URY, so reversed corners still work. The rotation matrices for 90, 180 and 270 degrees (and their negative equivalents) use its Width and Height as offsets. Several annotation subclasses override the property so that setting it calls `GenerateClient()` and rebuilds the appearance. The form widgets' `GenerateClient` methods return early when it `IsEmpty`.

The only problem is the name. Nothing about "dispose" or "pane" describes a user-space /Rect. Since the type is already `PdfStandardRectangle`, `StandardRectangle` is the obvious name and matches how the coordinate helper talks about user versus visual rectangles. I could add a new alias and leave the old name in place, but the member is internal, so no outside callers depend on it. Keeping two names would only keep the confusion alive. A straight rename across the assembly is cleaner.

The member stays `internal virtual`, because the subclasses that regenerate their appearance on resize rely on overriding it. Every `override` must be renamed together with the base. Otherwise the compiler rejects an override with no matching base member. Each override's `base.` call must point at the renamed member, so the regenerate-on-set behaviour survives. Every reader in the appearance and widget generators also needs updating: the empty checks, the width/height lookups and `ToRectangleArray()`. Some comments still mention `DisposePane` or read oddly, such as "AttachPane", and they probably need a look so they don't point at a name that no longer exists. Tests that reach internals may also refer to the old name.

Nothing observable should change, so tests should pin down existing behaviour. Setting `VisualRectangle` on a rotated page should produce the same /Rect as before. Changing the rectangle on the overriding annotation types should still regenerate the appearance. The rotation matrix values should match for each angle. Widgets with an empty rectangle should still produce no appearance.